Every place that exports or opens a password-protected portable backup repeats the same steps by hand. It asks for the password, treats an empty answer as a cancel, passes the password to the store, and wipes it afterwards. These are the documentary comparison window, the rental linked income window and the main view model. The copies can drift apart, and a wrong edit would leave a password in memory. There should be one shared behaviour, and each screen should keep doing exactly what it does today.

Today, the portable export in DocumentaryComparisonWindow calls password(true). If the array is empty it returns. Otherwise it calls PortableDocumentaryComparisonStore.SaveNew, and a finally block runs Array.Clear on the secret. The portable load does the same with password(false) and Load, inside an if/else that otherwise uses EncryptedDocumentaryComparisonStore. RentalLinkedIncomeWindow and MainViewModel repeat this shape almost word for word. I want one small static helper in the services namespace. It takes the request delegate, the exporting flag and an action on the char array. It returns false when the answer is empty and the action never runs. It clears the array in a finally, so the array is wiped whether the store succeeds or throws. The result tells the caller to return early, which keeps the status messages where they are. A disposable password wrapper would also work, but callers would still have to write the length check and using block at every site.

On load, the action cannot return a value, so the lambda assigns saved. I start saved as null! when the load is portable, or as the encrypted Load result otherwise, and the portable branch then assigns it inside the lambda. In MainViewModel I capture dossier into a local with a pattern match, so the lambda gets a non-null value. Tests should check three things. An empty array skips the action and returns false. The array is zeroed after a normal return. The array is also zeroed when the action throws.